The offline edit task operations (creating and deleting tasks, recording a task's area, listing a user's open cases, finding the next step's users, handing a case back, over or to deletion, reading an activity's forms) are only tested through query-string GETs. Real clients submit these forms as POST with form-encoded bodies, including Chinese text and JSON geometry. Both ways of calling need to work and give the same answers, errors included, so the tests should also send form POSTs. That way a break in the POST path shows up in the tests, not in production.

Today each test reaches the service through `Get`, which parses whatever `Site.Get(Service + path)` returns. Every operation in the suite is called as a GET with its fields in the query string. Nothing checks that the same operations answer a POST whose fields come in a form-encoded body. Other suites are starting to post JSON bodies to account operations, and several WMS operations are being tested at their own paths. This suite should likewise cover the way clients actually submit task forms.

I'll add a private static `Post(string path, params string[] form)` next to `Get`. It takes the same flat list of alternating names and values, so any call can switch from GET to POST by changing one word. It joins the pairs as `name=value` with `&`, passes each value through `Uri.EscapeDataString`, and sends the body via `Site.Post(Service + path, body, "application/x-www-form-urlencoded")`. The response goes through `JToken.Parse`, just as `Get` does. The names are plain ASCII identifiers, so only the values need escaping. The values do need it: task names, options and areas are Chinese, and geometry is JSON with braces, brackets, quotes and commas. `Enumerable.Range(0, form.Length / 2)` pairs the entries, so an odd trailing entry would be silently dropped. That is acceptable for a test helper whose callers always pass pairs.

I won't make `Get` post everything, and I won't add a second copy of the tests. I'll switch some calls and leave the rest. `createOfflineEditTask` keeps its GET for the first creation and the overlap check, and posts only for the duplicate-name case. `getFunCodeLibByHDID` stays a GET for the edit activity and posts for the check activity. `queryOfflineEditTaskInfo` and `getAllTaskEdge` stay GETs. This way both transports are exercised on the same operations in the same run, and no test length is duplicated.

The calls I switch cover the interesting shapes of answer. `insertCivTaskInfo` and `deleteOfflineEditTask` return a `success` flag. `getDoingCaseList` returns an array that the test searches by `caseNO`. `getFlowNodeUsers` returns a tree of roles and users. `handBackOfflineEditTask` returns a `caseNO`, and `handDelOfflineEditTask` returns `success`. The duplicate-name creation and `handOverOfflineEditTask` with id0 `999999` return error objects whose `error.message` must still read "任务名称重复" and "移交失败". So the tests pin down that posted fields are read like query fields, Chinese and JSON survive the form encoding, and error reporting does not change with the method.

The existing assertions carry over unchanged, which is the point: identical expectations under POST. One subtlety is the `geometry` field in `NewTask`. It is sent by GET for creation and by POST for `insertCivTaskInfo`, and later `queryOfflineEditTaskInfo` must still report `caseRegGeomInfo` as "0,0;100,0;100,100;0,100;0,0;". That checks the posted JSON geometry arrives intact after escaping.

I still need to confirm that `Site.Post` accepts a path, body and content type in that order, as the account tests already use it. The service side probably needs to read form bodies for these operations. If any of them only look at the query string, these tests will fail, and that is the signal I want. The teardown that removes task folders is unaffected.